The counter-series CSV export builds its rows from each value's actual time. A summed series shares a drawing slot with its counters, but its values can carry different actual times, so one interval splits across several rows. Each interval should produce exactly one row.

Right now the converter collects every distinct `ActualTime` across all series, sorts them, and emits one row per time. Each series cell is then filled by matching `ActualTime` exactly. The chart, however, places values by `Time`. A summed series shares that `Time` with its counters but probably reports a different `ActualTime`. When that happens the sum and its parts fall on separate rows, and cells that should sit together are left empty.

I'll key the rows on `Time` by grouping all values by it and ordering by the key. Each cell is filled by matching on `Time`. For the visible timestamp I keep showing an `ActualTime`, namely that of the group's first value, so the exported time still reflects what the data stands for. One edge case: values in a group may disagree on `ActualTime`, and then the first one wins.

Existing tests construct `CounterValue`s with only `ActualTime` set, so they need `Time` populated too. A test should pin down one line per time with a column per series, plus exports that go through the report model.